The monster sprites no longer build or draw against the current version of the XNA graphics API. Their draw code still depends on effect Begin/End, per-pass Begin/End, render-state alpha-blend toggling and explicitly created vertex declarations, which the newer framework removed. Each monster needs to render exactly as before, keeping the blended fade alpha and leaving later draws opaque, so the game compiles and displays correctly on the upgraded framework.

Right now this monster's Draw calls Effect.Begin, then for each pass calls Begin, sets device.RenderState.AlphaBlendEnable to true, assigns device.VertexDeclaration, draws two triangles from the six vertices and calls pass End. After the loop it calls Effect.End and turns alpha blending off. LoadVertices builds a new VertexDeclaration from VertexPositionTexture.VertexElements every time it runs. The newer framework has none of these members. Effects are applied per pass through Apply, blending goes through immutable BlendState objects, and DrawUserPrimitives gets the vertex layout from the vertex type, so it does not need a declaration.

I'll replace pass.Begin with pass.Apply and drop the outer Begin/End and the per-pass End. Inside the loop I set BlendState.NonPremultiplied, which matches the old straight-alpha behaviour, and after the loop I set BlendState.Opaque. I also remove the declaration creation in LoadVertices and correct the Load summary, which still mentions the declaration. The vertexDeclaration field itself may need removing or a check elsewhere. The other monster classes need the same edit. To test, check that a fading monster still blends and that the next draw is opaque.